The win-rate calculation in the CPU difficulty selection is cluttered with a redundant cast, which makes an already long line harder to read. Tidy the expression so it stays easy to follow without changing the computed ratio or the difficulty the CPU picks.

Right now `winRate` divides `rivalData.battleWin` by the sum of `battleWin` and `battleLose`, and both the numerator and the whole denominator carry a `(float)` cast. The numerator cast alone already forces floating-point division, because C# promotes the other operand to float. The denominator cast is noise. I could rename things or pull `rivalData` into a local to shorten the line, but that is a wider edit than I want here. I am only dropping the second cast. The result is the same, so the threshold branches that follow see identical values.

Edge cases behave as before. With a count of zero on both sides, the result is the same float 0/0 either way, and that case probably deserves its own look later. The sum is still computed as an integer before conversion. Nothing else needs to change. A test only has to confirm that `winRate` matches the old value for sample counts such as 45 wins and 15 losses, giving 0.75.